The utility stores the last gateway IP and Modbus ID under HKEY_LOCAL_MACHINE after a successful connect. A normal user has no write access there, so the connect or login path throws and nothing is remembered. The values should live where any user can write them, so the next start still offers the same gateway. The gateway ID box should also fall back to "1" when pasted text is not a number, such as "1.2".

Today the connect dialog and the password login both write "IP" and "Modbus ID" through Registry.LocalMachine.CreateSubKey. The main form reads them back from the same key when it opens the connect dialog. Without administrator rights CreateSubKey throws, and no handler in the login path catches it. I will move all three places to Registry.CurrentUser under the same subkey path, and close each key after use. Wrapping the write in a try/catch would keep HKLM and silently lose the values for most users, so the user's own hive is the better fit. Text_GWID_KeyUp only replaces empty text with "1" before calling Convert.ToUInt16, so text that is not a number throws there. Checking with UInt16.TryParse covers empty and non-numeric text in one test and keeps the later clamping to 1..255.

In this test file the first connect test should clear the current-user key first, so an earlier run cannot satisfy it. It should then assert that the values are read from CurrentUser. The KeyUp cases should gain "1.2" → "1", and "007" must still stay as typed. Other test files probably need to check that a login writes nothing under LocalMachine.